Today a customer (거래처) record can be deleted even when sales or purchase slips, receipts, payments, sales or purchase orders, estimates or projects still point at it. This orphans those records. Deletion should be refused, with a message naming which kind of record still uses the customer.

The customer class inherits IsValidDelete from its base and adds nothing of its own. So apart from whatever generic checks the base does, nothing stops a customer code that other tables still reference from being deleted. The dependent tables all hold the customer code in a ccode column: sale_m, buy_m, receive, payment, sale_ord_m, buy_ord_m, estimate_m and customer_x_constrt. I will override IsValidDelete. It calls the base first and returns false if the base refuses. Then it hands a table of {table, column, Korean label} rows to IsOkForeignKeyChecks. That helper probably builds the message from the label, so the user learns which kind of document blocks the delete.

I am using the existing helper with a data table instead of hand-writing eight count queries. That keeps this consistent with how other classes probably do it, and makes it easy to add a table later. I still need to check what the trailing true argument does in IsOkForeignKeyChecks. A test should confirm that a customer used only in, say, estimate_m cannot be deleted and gets the 견적서 message. It should also confirm that an unused customer still deletes.